The CRC-CCITT start value 0xFFFF is typed out as a bare literal in many places. It appears in the command frame builders, the per-record checksums for input, output and timer rows, log parsing, the transmitter and receiver state, reply checking and the configuration defaults. Nothing ties these copies together. If one of them is mistyped or changed, that part stops agreeing with the device, and the only sign is CRC mismatches at runtime. I want a single, clearly named definition of the seed that every CRC computation uses. The value and the on-wire behaviour must stay exactly as they are now.

Every CRC in this code starts from a literal 0xFFFF. Some of these are frame CRCs. ERASE_FLASH, REINITIALIZATION_LOGIC, INIT_FRAME, GET_FRAME, the chunked input, output, ownership and command loops, the settings loop and the per-zone timer frames all seed a local CRC before START, SEND and STOP. Others are per-record CRCs: the timer record's CRCc, the one on the path that sets x1outputTimeAlarmOpeningSec and the other row fields, and the log records parsed from Queue. The transmitter and receiver both keep an m_obliczoneCrc field. They initialise it to 0xFFFF and reset it to 0xFFFF at frame boundaries: on the transmission end id, on an accepted start, when the packet queue is empty, and in the reset routine. The reply check, the configuration defaults and the helpers that build input and output dataset rows each seed their own local as well.

The problem is that all of these must hold the same number, and nothing in the code makes sure they do. The comments already state that the seed must be restored at each frame start and that changing it changes every stored crc. That rule lives only in prose, repeated in each place. A single named definition turns that agreement into something the compiler enforces.

I'll put the constant on CUartTransmissionInfo, which already describes transmission parameters; the transmitter reads TransmissionEndId from an instance of it. Making it a const ushort, used through the class name, lets the same symbol serve field initialisers as well as locals. A private const in each file would still leave several copies. Putting it on Communication would suit the frame builders, but the receiver, the transmitter and the dataset helpers are about the UART protocol, not that static class. The variables that hold the seed are declared as ushort or UInt16, which are the same type, so a ushort constant assigns to them without casts.

Only literals that act as a CRC seed should be replaced. I need to search the project for any other 0xFFFF and decide case by case. A mask or sentinel with the same value must stay as it is. I'll also check that obliczCRC_CCITT and Communication.CRC contain no embedded seed of their own. The explanatory comments that mention 0xFFFF can stay, because they still describe the value correctly. The per-record CRC keeps the separate variable its code already uses for it, such as CRCc in the timer frames. The frame CRC and the record CRC only share a starting value, not state.

Nothing about the order of operations changes. Each do-loop still reseeds at the top of every chunk. That matters for the 144-record and 101-record splits, where a stale CRC would corrupt the second frame. The receiver still resets on an empty queue and on a new accepted start. The log loop still reseeds for each 16-byte record.

A test should pin the constant to 0xFFFF. It should build a frame such as INIT_FRAME, capture the bytes and compare them with the output from before this change. It should build an input row and an output row with known fields and assert that the stored crc is unchanged. Finally, it should push a multi-chunk queue through the sender and check that each chunk's trailing CRC validates independently in the receiver.